The client tests for the settings screens leave gaps. The housekeeping-template test duplicates, sets as default and deletes a template. It never checks that the copy's row shows its Preview link, and it never sets an e-mail subject on it. The e-mail settings dialog has no test at all. Its OK button can refuse a bad SMTP port, a login with no server, passwords that do not match, or a bad reply-to address, and none of that is covered. I want these behaviours covered so regressions in the settings UI surface in the client test suite.

The existing template test builds a duplicate of the built-in housekeeping template and confirms one active row exists under the new name. It then selects that row, calls BtnSetAsDefaultClick and checks the default, and finally deletes the template and confirms no active row remains. Between creating and defaulting the copy there are two things it never checks. One is that the row shows the Preview link in the colLinkPreview column. The other is the grid menu item that gives a template its e-mail subject.

I'll put both checks where the copy is already selected. First I assert that the selected row's colLinkPreview cell formats as "Preview". Then I read the template's ID from the Templates table and call the panel's TemplateClick handler through Ui.Call. Ui.Steps answers the TemplateCustomName form by typing a subject into txtName and pressing OK, and I assert that no steps are left over. Checking the result in MetaAttributes by Name, Status and RecordID is more direct than reopening the dialog. The ID comes back as a number, so I format it with the invariant culture to keep the SQL stable under any locale. The dialog may change what is selected, so I select the row again before the set-as-default step, and the rest of the test stays as it is. I'll also widen the summary comment to name the new steps.

The e-mail settings dialog, SettingsEmailOptions, gets a new theory with one row per refusal and one row where every field is valid. The refusals are a port of 70000, a password with no server, passwords that differ, and a reply-to of "nobody". Each refusal row expects exactly the one message box text the dialog should show. Capturing messages through ClientFixture.ClosingMessageBoxes pins the exact wording and confirms only one box appears. After each row I assert the dialog did not close with OK.

The all-valid row is awkward. When the fields pass, OK encrypts the SMTP password with the company's key. The fixture has no such key, so the call throws. I'll catch the TargetInvocationException that Ui.Call raises and check that the inner exception's stack trace mentions EncryptionKey. That shows validation passed and the code reached the save path, without needing a real key in the test setup. Leaving this case out would hide whether valid input gets past the checks at all.

Setup needs two things. AddBindings probably reads a PreviewEmailEnabled property setting that first-time setup adds through a data update, which the fixture's ready database skips. So I'll create that setting with MetaAttribute.Ensure before opening the form, and it is worth a look whether other settings are missing in the same way. I call AddBindings myself because the form is never shown. I'll also tick cbResReminderEnabled and assert that updnResReminderDays becomes enabled, which is a cheap check on one binding. No stored SMTP password exists, so none is decrypted when the form loads, and the comment should say so.

Some details need care. The port row leaves the server and passwords empty, so only the port check fires. The reply-to row uses matching passwords and a server, so only the address format fails. Each row has to fail on one thing alone, or a change in the order of the checks would show up as a wrong message. In the valid row the message parameter is null, and that switches the test to the exception assertion. Nothing outside this test file should need to change.